The weapon burst controller no longer compiles now that the interface lookup helper has moved under Common.Iface and the NetRole values have been reworked. It should build again and still switch burst mode on whenever the weapon's actor is controlled by the local player, including in online play.

Right now the controller calls Common.FindIface twice: once in Start to get the IShootingWeapon, and once when the weapon's actor changes to get its IActorNetwork. Other callers, such as Weapon and WeaponLookPad, are moving to Common.Iface.FindIface, so I'll point both calls there too. I could add a forwarding FindIface back on Common, but that would leave two ways to do the same lookup. OnNetRoleChanged activates burst mode when IsLocalControlledNetRole(newRole) holds or the role is NetRole.Authority. The NetRole enum is being reshaped; elsewhere Undefined becomes Uninitialized, so Authority is probably gone.

The case this check is meant to catch is the local player's actor in an online match, and that case now has its own value, LocalControlledOnline. So I'll compare against that. IsLocalControlledNetRole may already include it, which would make the extra comparison redundant but harmless. That needs a look, and so do any other places that still use the old role names. A test should show that burst mode turns on for both LocalControlledOnline and the offline local role, and stays off for remote roles.